The control that reads a DataSet's XML schema and rows fails on common real-world DataSets. A string column with a MaxLength has no type attribute, so reading its type fails. Rows in a DataSet with a namespace are not found. The wanted outcome is that such DataSets load their columns and rows correctly.

Right now the column loop reads col.Attribute("type").Value directly. A DataSet column with a MaxLength is written with an inline simpleType whose restriction carries the base type, and has no type attribute at all, so this throws a null reference. I want to take the type attribute when it is present, otherwise the restriction's base, and fall back to "xs:string" as a last resort. GetRows compares the full XName with tableName, so rows in a namespaced DataSet never match and the grid comes out empty. Comparing LocalName fixes that without having to thread the namespace through everything.

The later block reads data.ParentTableName, although the rest of the class uses the control's own tableName field. I am switching it to this.tableName so it stays consistent. How ParentTableName is set elsewhere still needs a look. Tests should cover a MaxLength string column, a namespaced DataSet returning its rows, and a plain schema behaving as before.